A single-colour or white light currently puts each ray's light spot in as a child of the light itself. The spot's drawer assumes that only rays sit among the light's children, so the spots get mixed in with the rays. The spots should live apart from the light's children, as siblings, while still showing on "Screen" objects where each ray ends.

Today SingleColorLit.OnAddPoint traces the beam through the base class. When a line has at least two points, it creates projectors until there is one per line id. Each projector goes under the light's own transform through spots.CreateProjector(transform, litColor), and is then positioned and switched on. The drawer that renders each ray, SingleColorDrawer, wants only rays among the light's children, so these projector objects sit in the wrong place. Tests look up rays by name, for example "SingleLitLine_0" found through transform.Find, which finds a ray by its name even among other children.

I'll create a holder lazily, the first time a spot is needed. I'll name it after the light plus "Spots", give it the light's layer, and parent it to the light's parent with worldPositionStays false. All projectors then go under that holder. Doing it lazily means a light that never forms a ray creates nothing. If the light has no parent, the holder ends up at the root, which is acceptable.

I'll update the class summary to say where the spots live. Destroy or cleanup paths should probably also remove the holder, and that still needs a look. A test should check two things: that the light's children are only rays, and that a spot is lit where the ray meets the screen.